The property inspector view models contain redundant `as` casts, for example where `Value` is assigned on a property's children, where condition participants are collected, and after an `is` check. They add noise and hide the real types. Remove them without changing behaviour.

In this view model, two setters write to `Property.Children.ElementAt(1).Value` and `ElementAt(0).Value`. They pass `newProp as IPropertyValue` and `iconPathCheckBoxValue as IPropertyValue`. If those values are probably already typed as `IPropertyValue`, or as something assignable to it, the casts do nothing. They also suggest a conversion that could yield null, which misleads readers. Dropping them keeps the same assignment, and the null checks on the children stay as they are. I still need to confirm the declared types of `newProp` and `iconPathCheckBoxValue`. If either is declared more loosely, for example as `object`, removing the cast will fail to compile, and then the cast belongs elsewhere rather than deleted.

The device-address view model has the same pattern. There is `as IConditionParticipant` on a dictionary lookup and `as IListPropertyInfo` straight after an `is IListPropertyInfo` check. The same type check applies to both. No new test is needed. The existing behaviour for setting the icon path and checkbox values should simply stay the same.